The software updater has two faults. A root path that already uses https is turned into a broken "httpss" address, so the setup download fails. The update check also throws when the cached latest version exists but has no version number. Both should just work.

Before downloading the setup routine, the updater rewrites r.RootPath by replacing every "http" with "https". For a plain http path that gives the right result. For a path that already starts with https it produces "httpss", and WebHelper.DownloadFile then asks for a URL that cannot resolve. Any other "http" inside the path would be changed too. Matching the full scheme prefix "http://" and replacing it with "https://" fixes this. An https path then stays as it is, and an http path is still upgraded. Paths written in uppercase, or with no scheme at all, still do not match. That is probably acceptable here, but it is worth a look at where RootPath comes from.

In the version check, LatestSoftwareVersionCache can be non-null while its SoftwareVersionNumber is null. Calling CompareTo on it then throws. A null check placed before the compare makes that case count as a stale cache, so the version is fetched again, the same as for the 0.0.0 sentinel. Tests should cover four things: an https root path stays unchanged, an http root path becomes https, a cache with a null version number triggers a refresh, and no exception is thrown.